Strings written as JSON keep raw control characters other than carriage return, line feed and tab, such as U+0001. That output is not valid JSON, and strict parsers on the other end reject it. Every control character from U+0000 to U+001F should come out escaped.

Right now `Json.escapeChars` matches only carriage return, line feed, double quote, backslash and tab. Every other character, including the remaining control characters, goes through untouched. JSON does not allow an unescaped character below U+0020 inside a string, so any message text containing, say, U+0001 or a form feed produces a broken document. The evaluator behind `LSP.Json.ga().Invoke` already has a default branch that emits a \u escape with four lowercase hex digits. So I only need to widen the character class to the range \x00–\x1F plus the quote and backslash. That range still covers \r, \n and \t, which keep their short escapes through the explicit cases. The evaluator stays as it is, and I'll correct the comment to match.

Characters from U+007F upward are still left alone, which JSON permits. A test should run one string containing a quote, a backslash, \r, \n, \t and U+0001 through `escapeChars.Replace` with the evaluator. It should check that the short escapes still come out for the named characters and that \u0001 appears for U+0001.